When the orders form is opened on a limit order to change it, as the open orders list opens it, the form does not show the limit's if-done stop loss. This happens when the limit is placed as an if-done master by the trade logic. The related stop loss should load into the form so the two orders are edited together.

When the order loads, its relation drives a switch. IfDone sets the mode to IfDoneOco and loads both related ids. Done and Related load only the second id, and Oco loads only the first. With no relation, the requested mode is kept. A limit placed by the trade logic with an if-done stop probably reports its relation as IfDoneOco, which is an if-done master. No case matches that value, so it falls through, the stop loss never loads, and OrderSecondaryStopLoss stays empty.

The simplest fix is to let IfDoneOco share the IfDone case, since both are masters and should load both related ids. I prefer that to adding a separate branch, because the handling is identical. I also update the explanatory comment to say so. The test opens the form on the primary's OrderId. It waits for OrderSecondaryStopLoss to carry the stop's id and checks the stop's price, limit minus 50. Then it cancels the pair. It replaces the earlier test built on AreOrdersRelated in the open orders list.